With Priority.Win, the survival rule ends the match too early. The match stops as soon as at most one team has fallen, even when several teams are still alive. The match should end only once exactly one team is left standing. The tests should check this intended behaviour, not the current quirk.

Right now the Priority.Win branch in GameRuleController disables the rule when `0 < survivors && fallneddowns <= 1`. So two live teams with nobody fallen already end the match. The test SurvivalRulesEndTheMatchAsWritten records exactly that quirk: Win with red 5 and blue 5 is expected to end. The cause is that the condition counts fallen teams when it should count survivors. The fix is to require `0 < survivors && survivors <= 1`, which means exactly one team alive. I will also correct the comment.

The test loses its "AsWritten" name, since it now states the real rule. The 5/5 Win case flips to not ending. A new 5/0 Win case should end, because only red survives. The existing 0/0 Win case still does not end, because with no survivors the lower bound holds it open. The Lose 5/5 case stays as it is.